When a preset name is entered in the first row of the TDD settings grid, the cell can end up showing 0 instead of the chosen preset, depending on which preset it is. The preset row should always keep the name the user entered.

Right now the end-edit handler for dgvTDDSettings overwrites any cell whose text does not parse as an integer with 0, in every row. The preset row (row 0) also holds names, so its cell is cleared to 0. The preset lookup still works because it reads the saved chOffValue rather than the cell. The name is put back only in the else branch of the row-0 block. When the other branch runs, the one that sets TDDChart's AxisY.Maximum to 10000, nothing restores the cell, so it is left showing 0. That is the visible bug.

I could copy the restore into that branch too. But writing 0 and then restoring the name is a detour, and each write probably raises the grid's value-change handling again. It is simpler to skip the reset to 0 when e.RowIndex is 0. The cell then keeps its text, and the else branch that restores it has no job left, so I drop it. pValue is still 0 when parsing fails, because TryParse sets its out parameter to 0 on failure. Other rows still fall back to 0 as before.

A test should enter a preset name in row 0 for each branch of that block and check that the cell still shows the name, including when the axis reset runs. It should also check that non-numeric text in any other row still becomes 0.